The custom add and remove accessors for the PropertyChanged event in the FenraNix.Mvvm namespace use local names that tell a reader nothing. handler2 and value2 sit next to a variable that shares the field's name, propertyChanged. This makes the lock-free compare-and-swap loop hard to review. The accessors should read clearly while keeping exactly the same behaviour.

Each accessor reads this.propertyChanged into a local that is also called propertyChanged. Inside the loop it copies that local into handler2. It builds value2 with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange to swap value2 in only if the field still holds handler2. The result goes back into the local, and the loop repeats while it differs from handler2. The logic is correct, but the names hide what each variable means. The local propertyChanged shadows the field's name apart from the this. prefix. handler2 is really the value we expect to find, and value2 is the new delegate. A reader has to trace the loop to work out which is which.

I'm renaming only. The local becomes current, handler2 becomes expected, and value2 becomes combined in add and remaining in remove. The loop condition then reads as "retry while the current value is not what we expected". I'm keeping the explicit CompareExchange loop rather than switching to a field-like event or a lock. That would change the event's structure, and the goal here is readability with no change in behaviour. Nothing outside the two accessors depends on these locals, so no other code needs to change. Existing behaviour still needs a test: subscribers added and removed, including from several threads at once, should all be tracked and raised as before.